On header frames with a triangular end, the top and bottom plates should be found to cross even when they stop short of each other. Both plate lines should be extended by one foot at each end, so the result does not depend on which end falls short.

The header triangle code pairs each bottom plate beam with each top plate beam. It extends both lines with LengthenLine(1) and passes them to IntersectionUtils.GetCurvesIntersectionPoint. When a crossing point comes back, it goes into bbBeam.Intersections. The comment says both lines are lengthened by 1 ft so that plates stopping short of each other still intersect. The one-argument call does not say which ends it extends, though. The new wall-level triangle handling uses LengthenLine(1, 1), which probably takes a separate amount for the start and the end. I will use that same form here, so both ends are extended explicitly and header frames behave the same as wall frames.

Other callers of the one-argument form probably need the same check. Parallel plates still return null and are skipped. A test should set up plates whose gap is at the start end and plates whose gap is at the end end. In both cases it should check that the crossing point is added to Intersections.